The sample host sends each check's payee, number, amount, date and MICR, but no memo. Without a memo, nothing exercises word-wrapped text fields. A test needs a check whose "Memo Word Wrapping" field holds a sentence too long for one line, so wrapping within the box can be checked.

Today SendCheck sends Check Number (1000 plus the check id), Check Amount, a fixed Check Date, and the MICR line, then moves on to the "Stub Information" category. It sends no memo, so no field ever carries a long sentence. The renderer is gaining wrapping inside a field's box, and a layout that uses "General Information::Memo Word Wrapping" would print nothing from this host.

I'll send that field right after the date, still before the category switches to "Stub Information". The text should be long enough that a narrow box has to wrap it. It should end with the payee, so a test can check that the first printed line starts with "Payment for the invoices" and the last ends with the payee name. That pins down that the text wrapped onto several lines, in order, and that nothing was cut off. Layouts that leave out the field should probably just ignore it. The summary comment on SendCheck needs to mention the memo too.